On Mono the order sheet's printing and preview let the user down in three ways. The printed pages come out with text misplaced or missing, though the preview draws them correctly. The 自動調整 zoom choice shows nothing instead of fitting the page to the window. When there is nothing to print, the preview shows its "印刷できるデータがありません。" message but then stays open until the user closes it. Printed sheets should match the preview, auto zoom should fit the whole page in view, and the empty preview should close itself. The tests should hold all of this in place.

Today the preview's load handler checks `_pc.MaxPage = 0`, shows the message box and calls `Me.Close()` straight away. Under Mono a form closed during its own load is still shown and painted, and it stays open. The test copes with this by having its dialog answer set `DialogResult = Cancel`, which hides the bug. Zoom index 11 sets `_magnification = 0`, so the picture has no size. Printing passes `e.Graphics` directly to `DrawPage` at scale 1, and Mono's printer Graphics misplaces and drops text drawn on it.

For printing, I could try to correct the printer Graphics with transforms or font adjustments. That would chase Mono quirks one at a time. A better way is to have `DrawPage` draw into a white bitmap at the printer's resolution, scaled by `PrinterResolution.X / 100`, and then draw that bitmap onto the page at 827 x 1169 hundredths of an inch. The preview already renders correctly through ordinary bitmap Graphics, so the printout then takes the same path. I will put this in a shared `PrintPage` on the preview class so the other form that prints directly, `AO1012B`, can call it instead of keeping its own `DrawPage` call. The scale comes only from the X resolution, which I expect matches Y on the printers we target. A high-resolution printer means a large bitmap per page, and I dispose it right after each page.

For the empty case, I will post the close with `BeginInvoke` so it runs once the message loop is up, and I will hide `picPreview` first. Mono paints the form in the meantime, and there is nothing to draw. Auto zoom becomes the smaller of the panel's client width over 827 and its client height over 1169, so the whole page fits inside the panel.

The test should pin each behaviour without depending on the workaround. For the empty preview, the dialog answer no longer cancels. It starts a one-second timer. When the timer fires, it disposes itself, returns if the preview is already disposed or hidden, and otherwise marks `leftOpen` and closes the preview so the test cannot hang. The test then asserts that `leftOpen` is false, that the message list is exactly the one message, and that the main form is still visible.

For auto zoom, after the test selects index 11, the picture's width must be positive and within the panel's client width, and its height within the client height. It must also fill the panel in at least one direction: the width equals client width minus one, or the height reaches at least client height minus one. That slack allows for rounding when the size is computed. While I am in the seller-search test, I will also assert that choosing S02 fills `lblSellerName` with "日配卸" and sets `dtpArriveDate` to tomorrow.

The print check is the hardest part. Counting pages with pdfinfo says nothing about dropped text. So I will rasterise the first printed page with pdftoppm at 100 dpi, which matches the 827 x 1169 canvas, and render `Sheet().DrawPage` onto a bitmap of that size. A small helper counts separate dark bands, meaning runs of rows with any pixel darker than 0.5 brightness between x = 100 and 229, where the codes and item names sit. The two counts must agree within three, to allow for antialiasing and rasterisation differences. If text is lost or shifted, the count drops well outside that range. The test reads `page*.png` from the working directory and expects exactly one file, so a leftover from an earlier run would make that lookup fail.